The linear area load editor interface in Gui.Wall.Selection only exposes read-only state and completion and clearing methods. Panels such as the plate properties panel and the area load panel drive this editor. They cannot push a plate selection into it, apply loads to given plates, reset its form, or refresh it. They cannot tell it that they are working in slab-select mode either. The editor should expose these operations through its contract so callers stop depending on the concrete class.

Today the interface offers CurrentSelection, CompleteEdition and ClearSelection. The view model in LinearAreaLoads2, though, calls SetSelection(selectedShapes, false, true), ClearFormValues(bool) and RefreshOnUiThread() on LinearAreaLoadContext. Those calls replace the older ApplyChanges, ResetValue and OnSelectionChanged names. The sibling contracts are already moving this way. AreaLoadEditorContext gains IsInSlabSelectMode, ApplyLoadsToSelection and RefreshOnUiThread. The linear load validatable gains SetSelection, ClearLoadsValues and RefreshOnUiThread. So I am adding matching members here: a settable IsInSlabSelectMode, documented as set by the plate properties panel, and the four methods with their optional flags.

I am putting these on the interface rather than casting to the concrete type at each call site. This keeps the editors interchangeable behind one contract. Every implementer of this interface then has to provide the new members, which still needs a look. Tests should check a few behaviours. SetSelection with skipComparison applies even when the selection is unchanged. ApplyLoadsToSelection returns true only when some assignment is actually written. ClearFormValues(true) falls back to the default values.